When printing scanned images, whether a single image or several selected items, each page should draw the whole bitmap into its target area. That area is either centred with the aspect ratio kept, or stretched over the full printable page. Today the drawing calls spell out a full source rectangle in pixel units that adds nothing. The printing code should be simpler and easier to maintain, with the same printed result.

In both printing paths of the Scan print handler, the code draws mybmp using the overload that takes a destination rectangle plus source coordinates 0, 0, mybmp.Width and mybmp.Height with GraphicsUnit.Pixel. One path handles the current image and the other loops over ListView1.SelectedItems. Each path has two cases: a centred printrectangle computed from imagex and imagey, and a pagerectangle for the stretched case. The source rectangle always covers the entire bitmap, so it only restates the default. The simpler DrawImage(Image, Rectangle) overload already scales the whole image into the destination rectangle. I plan to use it in all four places so the intent reads directly and the four calls stay uniform.

The destination rectangles, their centring arithmetic and the Dispose calls that follow each draw stay exactly as they are. Only how the source region is expressed changes. I could instead keep the long overload and factor it into a helper. That keeps the redundant arguments without any gain, so calling the short overload directly is cleaner. If there are other DrawImage calls with full-bitmap source rectangles elsewhere in the project, they probably deserve the same treatment, but that needs a look. A test should pin down the printed output for all four combinations: single and multi-selection, centred and stretched. The check is that the full image still lands in the computed rectangle with nothing cropped or offset.